Several test classes in Tests.Negocio each carry their own private helper to store an electronic-voucher authorization for a transaction. One of these helpers always uses the AUT state and cannot attach error messages. Another, named Autorizar, takes a state and messages. Tests should share a single way to record an authorization in any EST state, optionally with a clave de acceso, an authorization number and error messages, so the fixtures stay consistent.

Today one test class has a private static autorizar that builds a ce_autorizacion through AutorizacionCEControlador. It hardcodes the EST state "AUT", the AMBCE "PRU" environment and the TIPEMI "NOR" emission type, and asserts that persistir succeeds. Another class calls an Autorizar taking a state and messages, and that helper probably duplicates most of the same setup. I want this in the shared Datos helpers, next to crearTransaccion, so every test builds the row the same way. The signature is transaction, state, then optional claveAcceso and numeroAutorizacion defaulting to empty strings, then params mensajes. Each message becomes a ce_mensaje_error on the authorization's collection, so it is saved with the same persistir call. I return the ce_autorizacion in case a test needs its id.

Callers that pass only messages have to name them, as in mensajes: new[]{...}, because the optional strings come first. The callers to update are the two comprobante tests, the error-message test and the listing test. The local helpers go away. The message test should check that listarPorIdTipoTransaccionPorIdReferencia returns exactly the attached messages and matches on both the type and the reference.